When a "second unit at a special price" promotion (p_t_s_doubleprice) applies to a line that has no sellable product behind it, such as an order read back from the service, the line loses units. The engine shortens the line, cannot create the split-off line, and the quantity vanishes. The order's total quantity should stay the same.

In the promotion engine, the branches that split a line are the ones where `twoItemInOne.Quantity > singlePrice`, plus the loop over `orderItems[i]`. Each branch first takes `singlePrice` off the existing line's Quantity and only then builds a new line through `NewOrderItem` and `GenerateOrderItem`. When `tuple.Item1` is false, the code skips the discount, or breaks out of the loop, but the subtraction has already happened. The existing comment admits this. The result is that a line of 3 can end up holding fewer units with nothing split off to hold the rest. I'll move each subtraction so it runs only after `tuple.Item1` is true, inside the success path. That way a failed split leaves the line untouched and simply gives no discount. The other choice would be to restore the quantity on failure, which is messier. The second promotion block near line 766 has the same shape and needs the same fix, and so do any further copies, which I still need to check.

The test inserts a doubleprice ticket with special price 1 on S1, puts a line of 3 at 10 on an order with no product behind it, runs `PromotionEngine.Calculate`, and asserts that the item quantities still sum to 3. It then deletes the promotion rows and clears the cached promotions.